Clean up the IndustrialDashboard chart export code. It has dead locals, such as a dictionary that is built and never read, and throwaway temporaries that only hold a value for the next line. The cleanup should make the code easier to read and keep compilers and analyzers quiet. Deserialization and the generated Excel markup must stay exactly as they are.

In the XY chart loader, a `RowData` dictionary is created next to the `JavaScriptSerializer` and never read. The deserialized `IndustrialChartXY` comes straight from `sr.ReadToEnd()`, so removing the dictionary cannot change the result. In the Excel header writer, the "Events" label goes through a local `name` that is used once before it reaches `data.InnerHtml`. I assign the literal directly instead.

Sibling code has the same pattern: an unused `modeldata` dictionary, a `subHeaderName` temporary, and a null `language` local passed to `CreateExcelFile`. I clean those up in the same pass so the classes stay consistent. I keep these edits strictly local and do not restructure anything, such as adding `using` for the StreamReader, because the goal is readability with no behavioural risk. Any test should check that deserialization output is unchanged and that the header cell text is still "Events".